The server's version string is read as a decimal number. Because of that, "1.10" counts as older than "1.9", so players on outdated builds are not asked to update. Under a locale that writes decimals with a comma, the version may also be misread. Versions should compare part by part and read the same under any locale.

Today ServerCheck splits the response into timestamp, version and flag, and it stores the version in SERVERVER as a float using float.Parse. UI_Menu compares that value against float.Parse(Definitions.VERSION) in two places. The solo check also requires NEEDUPDATE; the online check does not. A float treats "1.10" as 1.1, below 1.9, so the ordering breaks once a part reaches two digits. float.Parse also uses the current culture, so under a locale like fr_FR it probably misreads "1.7" or throws.

I will make SERVERVER a System.Version and parse it with System.Version.Parse. That type compares major, minor and the later parts numerically. It also needs no culture handling, whereas a float parsed with the invariant culture would still get the ordering wrong. Both comparisons in UI_Menu then parse Definitions.VERSION the same way. The old comment there describes the float behaviour and needs rewriting. Version.Parse throws on a string without a dot, so Definitions.VERSION and the server's reply must always have at least two parts. Tests should check that server version 1.10 triggers the online update prompt against 1.7, and that under LC_ALL=fr_FR the player still connects with version 1.7.